In the toolbar's tool-drawing code, the vertical and horizontal slot loops each restate the docking test inside their loop condition, adding the rounded-end radius to the usable length a second time. The offset of the first slot and the stopping point of the loop are decided in two separate places. I want them decided together so the intent is obvious. Rendering must not change.

In both drawing paths, the vertical one walking y and the horizontal one walking x, the start position begins at the negated animation offset. When Dock is neither Left nor Fill, Radius is added to it. The while loop then runs while the position is below r plus a conditional expression that repeats the same Dock check and adds Radius again. So the shift of the start and the extension of the end depend on one condition, but that condition is written twice. The inline ternary hides that the two go together. Someone changing one place could easily miss the other.

I'll introduce a local end, set to r, and increase it by Radius inside the existing Dock branch, right next to the adjustment of the start position. The loop then simply compares against end. This is preferable to keeping the ternary or computing a separate flag, because the branch already exists and this keeps the start and end adjustments side by side, with a short comment explaining why. The behaviour must stay identical. For Left and Fill docks end stays r. For the other docks it is r plus Radius, exactly as before. A test should check that each Dock style draws the same number of slots at the same positions as before, including with positive and negative page-turn offsets.